The workspace page (CalismaAlaniSayfasi) does not build. It has no way to be created for a given workspace key, so other code cannot open it for a particular area. Its card subtitles, tile titles and tile descriptions also call the shared text helper with a named argument it probably no longer accepts. The page should open for any workspace key with the correct title and subtitle, and long card and tile texts should wrap instead of overflowing.

The class already has static helpers, Ad and Alt, that resolve a title and subtitle from an area key. They use Mevcut's area target when one exists and otherwise fall back to KabukDuzeni.Hedef. It also has an AlanAnahtari member. But nothing connects these to the Sayfa base constructor, so the page cannot be built for a specific area. I'll add a constructor that takes the key, passes Ad(key) and Alt(key) to the base, and stores the key in AlanAnahtari. Kur can then read it. This keeps the fallback behaviour the helpers already have, so an area without a live target still gets a heading.

Three calls to Ui.Metin pass `yardimci: true`: the card's Alt line, the tile title, and the large tile's Aciklama. Across the app the wrapping flag appears to be named `sar`. For example, the bayi orders page switches its `yanMetin` call to `sar: true`, and other named arguments there are changing too (`rozet:` becomes `renk:`, `ara:` becomes `aranabilir:`). I'll switch all three calls to `sar: true`. The font sizes, colour keys and SemiBold weight stay as they are. I won't add a compatibility overload to Ui.Metin, because that would leave two spellings for the same option.

Edge cases: an unknown key should still give a title through the KabukDuzeni fallback. The small tile shows no description whether or not Aciklama is set. A test should build the page for a known key and check the title and subtitle it gets, and check that long descriptions wrap inside the tile. Other places that create this page probably need a look, to make sure they pass a key.